The rate-prompt tests claim that after a user closes the rate-us dialog by hand, it no longer shows on the tenth app open. The app is not meant to work that way, so the tests should stop asserting it. They should still check that rating suppresses the dialog.

The `OpenWith` helper prepares the shared `AppPreferences.Instance` before booting the phone. It sets `AppOpenCount` to one less than the requested open, sets `AlreadyRated`, and sets `RateUsCloseManually` from a `closedByHand` argument. The final assertion in the prompt test boots at open 10 with that flag on and expects no "dialog". Nothing in the app's prompt logic is changing. So that expectation describes a rule the app is not meant to follow, and manually closing the dialog probably has some other effect. I could add the suppression to the app instead, but that would change product behaviour just to satisfy a test. I could also leave the parameter in place and simply stop passing it, but an unused option invites someone to write the same wrong assertion again.

I will drop the parameter and the assertion. The helper will still write `RateUsCloseManually = false` on every call. Because preferences live in a singleton, a value left over from another test could otherwise change which screen appears. The remaining checks must keep passing unchanged: the twenty-sixth open shows "rate it" and not "share with friends", and a rated user at open 10 sees no dialog.